A run of the china-japan route that ends with a GREAT result saves 4 stars. The routes screen, though, only builds three star slots per route button, so it cannot display that result. Each route button needs enough star slots for the higher ratings, so the earned rating shows in full on the map's routes screen.

Today the routes screen scene builder makes three star objects per route, "star1" to "star3", and deactivates them all. The routes screen then presumably turns on as many as the saved star count. A GREAT run stores 4 in the "chinajapanstars" pref, which is more slots than exist, so the fourth star probably never appears. I will build five star slots per route button, which covers the top rating. I will keep them inactive on creation so that only earned stars light up. That is simpler than changing how routesScript reads starsArray. I still need to check how routesScript indexes the stars so that a count of 5 does not overrun anything.

The end-to-end test currently only asserts that stars are at least 2. I will tighten that to exactly 4 for this GREAT run. After the finish OK button takes us back to the map, I will also wait, close the bonus popup, open RoutesButton, and check that RoutesCanvas exists. Then I will count active objects in starsArray[0].stars and expect exactly 4. That pins both the stored value and the visible result. It also catches the case where extra slots light up.